When the Wireless calendar stores the view setting it read back, it does not update that setting. The settings read from storage lack a record number above 0, so each save inserts another copy. A setting read back has to be updated in place, leaving only one.

Today ReadList only hands the search to ReadObjects and returns the resulting ConfigSettingList. Nothing sets RecordId on the settings it reads, so they probably keep an unset value that is not above 0. The calendar page decides between update and insert by checking RecordId > 0, so it always takes the insert branch and the view setting gets duplicated. The fix belongs in ReadList rather than in each page. For every setting in the list, I look up the rowid of its MxObjects row, where Type is 'ConfigSetting' and Key is the setting's Key, and put that value in RecordId. This relies on Key picking out exactly one row. One scalar query per setting costs extra, but the lists are short.

A test should insert a MA_WIRELESS DefaultCalendarView setting with a value such as WeeklyView and then read it back. It should assert RecordId is above 0, change the value, and call Update. Reading again must give exactly one setting, holding the new value.